The single-filter settings panel no longer matches the current DSP library. The parameter types it looks up, the filter type and filter design enum members it compares against, and the main-form call that recomputes DSP load have all been renamed there, so the panel does not build. It also still uses the old design naming to decide which design allows odd orders and which pins the gain marker at -3 dB. The panel should build again and treat Butterworth and Linkwitz-Riley correctly, with order steps, markers and drawn response curves that match the library.

The panel pulls its parameters with names like FilterBypass, FilterDesign, FilterType, FilterFrequency, FilterGain and FilterQFactor. It compares filter types against LowPass, HighPass, Highshelf2 and Lowshelf2, and designs against Bessel and Butterworth. After a design or order change it calls Program.MainForm.calcDSP_Perf. The library now uses shared names instead: Bypass, Frequency, Gain and QFactor, plus the suffixed FilterDesign_SingleFilter and FilterType_SingleFilter. FilterOrder keeps its name. The type enum uses LoPass, HiPass, HiShelf and LoShelf. The design enum has Butterworth and LinkwitzRiley, and the main form has calc_Perf_Async. The neighbouring EQ, crossover and AVC panels are moving to the same vocabulary, so this file needs the same treatment.

The design mapping needs more care than a text replacement. Everywhere the code tested for Bessel, it allows any order from 1 with step 1 and pins the gain marker at -3 dB. Those are Butterworth properties, so those checks become EnumFilterDesign_SingleFilter.Butterworth. Everywhere it tested for Butterworth, it rounds the order down to even and duplicates every biquad in calcCoeff ("Double because Butterworth Q=0.707"). That is how Linkwitz-Riley is built: Butterworth sections squared, which gives -6 dB at the corner. So those checks become LinkwitzRiley. The crossover panel already builds its Linkwitz-Riley case this way, halving the order and placing each section twice. If I simply renamed Bessel to Butterworth and kept the old Butterworth test, the doubling would land on the wrong design. The surrounding comments still use the old names. They can be reworded once the code is settled.

I am keeping the structure as it is: the initial panel setup, the design handler, the order handler, UpdatePanel and calcCoeff. I am not adding a lookup table or a shared helper that maps designs to their rules. That would be a larger refactor than making the panel match the library, and the other panels are being changed the same minimal way. The pass and shelf branches in calcCoeff keep their math. Only the enum members they branch on change, so LoPass and HiPass still take the sectioned path, and HiShelf and LoShelf still set section 0 only.

The using directives for BravaNor.MatrixGUI.Device and Device.DeviceControl go. Once the performance recalculation goes through Program.MainForm, nothing here seems to need them, but the compiler will confirm that. The calc_Perf_Async name suggests the recalculation now runs asynchronously. Both the design and order handlers call it only after updating the diagram, so the panel itself does not depend on when it finishes. Whether that is fine for the main form still needs a look.

One edge case is stored values. The comparisons cast enum members to int and compare them with GetParameterValue(0,0). If the integer values behind the new design members differ from the old ones, a saved preset could load with a different design than before. I still need to check that in the library's enum definitions. The order handler depends on the design check: for LinkwitzRiley an odd order must still be rounded down to even, and for Butterworth an odd value must be kept.

A test should pin down the following. With design Butterworth, the order control allows minimum 1 with step 1, and the low-pass or high-pass gain marker sits at -3. With LinkwitzRiley, odd orders round down to even and calcCoeff duplicates every section. LoPass and HiPass produce the sectioned coefficients, and HiShelf and LoShelf set only the first section. Changing design or order reaches calc_Perf_Async.